In the inspiration purchase window, the local holding the player's "MUGUANG_01" value is named `num`, which says nothing about what it counts. Similar vague `num` locals appear in other UI windows. Readers have to infer the meaning each time. Rename it so the code explains itself without any change in behavior.

In UIExpRoomBuy, `num` is read from the main player's "MUGUANG_01" int data. The surrounding comment says it is the number of inspiration uses already spent. It is used twice. `num + 1` asks GetNeedGemByID for the price of the next use, and `num >= 10` detects the cap. The generic name hides that "+1" means "next use." So I'm renaming it to `usedCount`, which makes both expressions read naturally alongside the existing comment.

This is a pure rename. The +1 lookup, the `>= 10` threshold and the `labGNum` handling stay as they are. I'm not renaming `bugNum` here, though its name is unclear too. I'm doing the same kind of rename in UIDevilSealed (owned goods count), UIMall and UIMyOwnShop (entered buy count). No behavior should change, so the existing behavior is the test: the price of use n+1, and closing at the cap.